When I tap a logged API call whose reply is not valid JSON, the execution time shown stays at the previous call's value, so the screen mixes two calls. If the reply text is missing, the tap crashes instead. Every selected call should show its own time and never crash.

In ListView_ItemSelected I cast the selected item to APIResponse and try to pretty-print Response by deserializing it and re-serializing it indented. apiResponseTime.Text is only set inside the try, after the parse succeeds. A non-JSON reply throws into the catch, which shows the raw text trimmed, but the time label keeps whatever the last successful parse left there. The comment says this was on purpose, but it is exactly what looks wrong to the user. The fix is to set the time before the try so it no longer depends on the parse. I am not wrapping it in its own branch.

There is a second problem in the catch. If Response is null, deserializing probably fails, and then Response.Trim() throws a NullReferenceException from inside the handler. Using ?.Trim() leaves the label empty instead. SelectedItem itself can be null, for example on deselect, and that should probably get a separate look. A test should select a non-JSON item after a JSON one and check that the time matches the second item. It should also check that a null Response does not throw.